The Groupe class has redundant casts: a byte cast on a literal zero when clearing a voxel's aCreuser flag, and an "as Joueur" cast when passing the first player to the CubeFantome constructor. Remove this noise so the code reads cleanly and compiler/IDE warnings go away, with no change in behavior.

In RetraitCase, the code clears the voxel's dig flag with an explicit (byte)0. C# already converts a constant int literal to byte implicitly when the value fits, so the cast does nothing. The only thing to check is that aCreuser is really a byte or some other integral field that accepts 0. In the "CubeFantome" case of the parsing switch, AIGlobal.joueur[0] is run through "as Joueur" before it goes to the CubeFantome constructor. Dropping it only compiles if the element type of AIGlobal.joueur is already Joueur, or something the constructor parameter accepts. That is probably why the cast is flagged as redundant, but I still need to confirm the array's declared type.

The alternative is to leave both casts and suppress the warnings. That keeps misleading noise in the code, and "as" falsely suggests the player lookup could yield null. Neither edit changes runtime behavior, so existing scenarios that load CubeFantome entries and remove cells should behave exactly as before. A successful build is the main check.